When the camera is asked to zoom or move again before the previous zoom or move has finished, the old animation keeps running alongside the new one. The two fight each other and the camera jitters. The end-of-move callback also fires early, at the old move's deadline. A new zoom or move should replace any one still in progress, so the camera animates smoothly to the latest target and reports completion only when that move really ends.

Right now SetZoom starts a fresh LeanTween.value from currentZoomFactor to the new factor. It never stops an earlier tween, so two OnUpdateZoom streams can run at once, each writing its own interpolated value every frame. The move method does the same with the position tween and OnUpdatePos. It also schedules LeanTween.delayedCall(time, OnFinishedMove), so an interrupted move still leaves its old delayed call pending. That call fires OnFinishedMove at the first move's deadline, even though the camera is still travelling.

I'll store the ids of the zoom tween, the position tween and the delayed call in fields that start at -1, and call LeanTween.cancel on each stored id before starting its replacement. Canceling every tween on gameObject would be simpler, but it would let a zoom request kill an in-flight move and the other way round. Zoom and position are independent, so I need per-tween ids. I should still check how LeanTween.cancel treats -1 or an id whose tween has already finished. A test should start a move, start a second one partway through, and assert that OnFinishedMove fires only once, at the second move's end time.